The scene-wiring host fills every unset serialized field of a scene's components before they are switched on. Some fields, though, are left empty by the editor on purpose, and the game's code fills them itself in Awake or later. When the host fills them first, the code sees a value where it expects none, and it behaves differently from the real scene. A scene builder needs a way to mark such a field as left empty for the opening scene. Separately, a field typed as one of the game's CGWidget classes is currently linked to some existing widget of that type elsewhere. It should instead get its own object, the way engine and widget parts already do.

Right now the scene-building entry point creates a Scene, lets the caller's build delegate add components to mParts, and then calls Wire on each part with its depth. Wire walks every serialized field of the component's type and its base types, which means public fields or ones marked SerializeField, skipping init-only and NonSerialized fields. It fills each one that is still null or empty. The scene builder has no way to say "the editor left this one empty," so every eligible field gets a value. A component whose Awake checks for null and builds its own object then finds something already there.

I want the exception to be per component instance and per field name, recorded while the scene is built. The simplest fit is a method on Scene, Leave(component, fieldName), which adds the pair to a set owned by that Scene. I key it by the component object and the field's name. A field name is unique within the declaring type, and Wire already has both the target and FieldInfo.Name at the skip check. I thought about an attribute on the field, but that would apply to every instance and to prefabs as well. The need here belongs to the scene, not the type.

Wire is static and recursive, and it descends into serializable classes and structs. Passing the set down through every call would mean touching each signature. Instead I keep a static set, sLeft, which follows the existing sPrefab pattern. I set it to the scene's set before the loop over parts and reset it to an empty set in a finally block, so that WirePrefab and any later scene never see stale entries even if wiring throws. The check sits next to the existing skip conditions. For nested serializable values the target there is the inner object, so a Leave on the component only affects that component's own fields. That limit is acceptable.

The second issue is in the reference lookup. For a type outside the engine assembly, it searches the prefab tree or Resources.FindObjectsOfTypeAll for an existing instance not made for another field, and it returns that one. That is right for managers and panels, which are shared. CGWidget subclasses are widget parts, though, and each one should be its own. Today two fields of a CGWidget type end up pointing at the same object. So I exclude any type assignable to CGWidget from the shared search, which lets it fall through to making a child object like engine parts do. I should check that the fall-through path really creates a fresh child for these types within the depth limit.

Keying the set on object uses reference equality for components, since UnityEngine.Object's equality compares instances. A typo in the field name passed to Leave would silently do nothing. That is worth remembering, but I am not adding validation now. I also update the class summary to mention that fields the scene leaves empty stay empty.

Tests should check three things. A field passed to Leave stays null after the scene is built while its sibling fields are filled. A later WirePrefab call or another scene still fills that same field name. Two components with CGWidget-typed fields get distinct widget objects, while a game manager type is still shared.